Two web service operations run for any caller without checking the caller's role: unregistering a fax server and looking up a user by number or name. Only callers holding the service's permitted roles should be able to remove fax servers or read user details.

Right now UnregisterFaxServer logs the call through SDiagnostics.OnCallReceived and then goes straight to FaxServerManager.UnregisterFaxServer(szHost). The user lookup method resets UserID, UserName and EMail and then builds a DMUser to fill a DataSetUser from numberOrName. Neither one checks the calling principal. The service already has an accessRoles set and SWSSecurityManager.AssertCallingPrincipalRole, and other operations probably use them, so I'll call that same assertion instead of adding a new per-method check.

In UnregisterFaxServer I put the assertion after OnCallReceived, so the call is still recorded even when it is rejected. In the lookup method it goes after the out parameters are reset, so a rejected caller gets empty defaults back. In both methods it sits inside the existing try, so a failed assertion goes through the same catch as other errors. I still need to check what that catch does with the assertion's exception. A test should confirm that an unauthorized caller is rejected before the fax server is unregistered or any user data is read, and that a caller in accessRoles gets the same results as before.